The type-ahead display code in the applications table control, and in the other generated controls, picks a word-trimming direction for `StringUtils.GetSubstringWithWholeWords` using `Left` and `Right`. Those names describe screen sides, not which way along the text the trimming should go. That makes the calls hard to check, and at least one control has them swapped. The shared string utilities now name the directions by position in the text: Forward, Backward and Both. Every caller should use those names, with each call keeping or correcting its meaning, so that the suggestion snippets trim cleanly at word boundaries.

In the applications table control, the type-ahead formatter cuts each matched item down to a window of about `columnLength` characters. It has three display modes. When the window starts at the match (`charLocation` to `charLocation + columnLength`), it passes `Direction.Right`. In the "inmiddleofmatchedstring" mode there are three cases. If the match sits near the end, the window ends at `Len(resultItem) - 1` and uses `Direction.Left`. If it sits near the start, the window runs from 0 to `columnLength` with `Right`. Otherwise the window is centred on the match with `Both`. In the last mode the window ends at the match (`charLocation - columnLength` to `charLocation`) and uses `Left`.

The shared `Direction` enum is probably being renamed to Forward, Backward and Both, so the old member names will no longer resolve here. Here the existing use is consistent. Windows anchored at their start extend forward in the text, and windows anchored at their end extend backward. So the right mapping is Right to Forward and Left to Backward, with `Both` left as it is. I don't want a compatibility alias that keeps `Left` and `Right` around. The whole point is to stop readers having to guess what "Left" means for a substring, and an alias would keep that ambiguity alive.

The other controls need the same treatment, and I can't translate them blindly. The employment history control maps the same way as this one. The education control also used `Center`, which becomes `Both`. The positions record control is inverted: it used `Left` for forward-anchored windows and `Right` for backward-anchored ones. There I have to choose by the window's anchor, not by the old name, so its output probably changes. Any other generated controls calling this helper still need a look.

For tests, I'd pin one case per branch in this control. That means a long item with the match near the start, in the middle and near the end, plus the end-anchored mode where `charLocation` exceeds `columnLength`. Each should give the same whole-word snippet as before. For the positions control, the tests should check the corrected output instead, so that snippets no longer cut words on the wrong side.